Under Mono, clicking 编辑系统库 in the Options dialog fails on the hidden system-library SQL, and the exception ends the whole program. On .NET the user sees the error in a dialog and carries on. The editor should show the error and keep running on Mono too.

Today an exception that escapes a click handler reaches Application.OnThreadException. Nothing subscribes to Application.ThreadException, so Mono's default handling ends the process, where .NET would show its dialog and let the user continue. The failure comes from the buttonEditSysLib handler hitting the hidden SQL. Wrapping that one handler would leave every other command exposed. So I subscribe to Application.ThreadException in the MainForm constructor and send e.Exception.Message to ShowMessage, which puts it in the status strip.

The test clears toolStripStatusLabelMessage, opens FrmOptionsForm through the 选项O menu and records the exception from buttonEditSysLib. It then closes the dialog and raises OnThreadException by reflection, the way Mono would. The fixture also sees that exception, which is why the test expects an AggregateException from fx.Ui. It then checks that fx.Message contains "5374" and that the main form is still visible.